When a dead character takes another lethal hit, it dies all over again. The death sound plays again and another particle object spawns each time. A character that is already dead should stay dead quietly, with no repeated death effects.

The Health setter clamps the value between MinHealth and MaxHealth and calls Die whenever the result is at or below MinHealth. It does not check whether the character is already dead. Every lethal assignment after death therefore runs Die again, which replays the death sound and spawns another particle object. The animator already carries an "IsDead" bool, probably set inside Die, so I can guard the call with !animator.GetBool("IsDead") instead of adding a separate flag that could drift out of sync with the animation state.

The Start assignment still triggers Die when MaxHealth is clamped down to MinHealth, because the character is not dead yet at that point. Revive also goes through the setter. If MaxHealth equals MinHealth and IsDead is still true when Health is assigned, health just stays at MinHealth and the character does not die again immediately. I should check where IsDead is reset relative to that assignment. A test should assert that repeated lethal sets on a dead character call Die only once, and that a living character still dies on its first lethal set.